The town screen's login bonus alert no longer lines up with the classes it drives. It still sets members on the login bonus icon, the town properties singleton and its own message label under names those classes do not expose. The alert, and the town GUI scripts built with it, therefore cannot compile. The alert should again build its icon grid, mark which days are collected, play the get animation, keep input locked until the animation ends, and show the reward text, all through the members these classes actually provide.

The alert does two jobs. When it builds the grid, it clones `iconBase` under `iconsRoot` and gives each `GUI_TownB_LoginBonusIcon` its type from `typeList`. When it shows the bonus, it gives each icon a 1-based day number and a flag that is true for every index up to `(bonusDateNum - 1) % bonusIcons.Length`. It then locks input through `GUI_TownB_Properties`, hides `closeBtn` and calls `PlayGetAnim` on today's icon. The callback unlocks input and shows the close button again. Last, it formats the friend point, gold and gem counts into a label. The logic is fine. The cause of the failure is that five of the members it touches go by names the target classes do not have: `iconType`, `iconIndex`, `isGotoday`, `isNotFadeoutProc` and `contents`.

I could add members with the old names to the icon and properties classes. That would spread duplicate state across scripts that other screens probably share. Instead I point the alert at the names that exist: `loginType`, `loginCount`, `nonGetFlag`, `isButtonUse` and `infoMsg`. The values and conditions stay exactly as they are. `isButtonUse` is false while the animation plays and true in the callback, which matches the current lock-then-unlock order. The name `nonGetFlag` reads as the opposite of the old flag. Before I assume the boolean is right as written, I need to check how the icon class reads it. The grid layout maths and the `show` rect do not change.

Other town B scripts have the same kind of mismatch. The tab label needs `Utils.DestroyAllChildren` and `ShareAction.Instance`. The news headline needs `headlines`, `iea.width` and a declared label. Those get fixed in the same pass so the set compiles together. A test should check four things. Days up to and including today are flagged and later days are not, including when `bonusDateNum` wraps past the icon count. Input stays locked until the animation callback fires. The close button comes back after the animation. The label shows the formatted amounts.